A card class overrides Equals using its type, code, address, level and name, but GetHashCode still returns the base object hash. Two cards that compare equal get different hash codes, so hash-based collections like dictionaries and sets treat them as different. Equal cards should share one hash code.

Today GetHashCode just calls base.GetHashCode(), which is identity-based, while Equals compares field values. That breaks the contract: two equal instances can land in different buckets, so lookups and duplicate checks in hash collections give the wrong answer. The fix is to build the hash from the same fields Equals uses: tipo, strCodigo, strEndereco, Nivel and Nome. I combine them with XOR, which is simple and enough for correctness. I guard each string with ?? string.Empty, because a card may not have a code, address or name set yet, and calling GetHashCode on null would throw.

I should check that the Equals body really uses exactly these fields. If it treats nulls or case differently, the hash has to follow it. A test should build two separate cards with identical fields and assert that they are equal, that their hash codes match, and that a HashSet holds only one of them. A card with null strings should hash without throwing.